The notice banners shown during the wolf ride misbehave. Once the swap notice has shown, the tilt banner takes over the swap banner's slide positions. The tilt banner also gets faster every time it appears. Each banner should keep its own slide and its own pace however often either one shows. As things stand, the notices look wrong after repeated rides.

In TiltNotifyCtr, ActiveNotify saves the from/to of whichever tween it starts into tempStart/tempEnd. When the notice ends, both SwapNotifyTw and TiltNotifyTw get restored from that single pair, so a swap notice overwrites the tilt tween's positions. Separately, the Tilt branch runs `TiltNotifyTw.duration /= 1.5f`, which compounds on every call, so the banner keeps speeding up. I'll restore only the tween named by CurrentType, since the stored pair belongs to that one. For duration, I'll capture TiltNotifyTw.duration once in Start and set it to that captured value divided by 1.5 each time, rather than dividing the live value. Swap already gets a fixed 1.5 s, so it needs no change. I'll update the stale comments to match.

The test should give SwapNotifyTw a distinctive `from`, show Swap, and wait until its object deactivates. Then it should check that TiltNotifyTw.from is unchanged. After that it should show Tilt twice, waiting between the two. The first duration should equal 0.5/1.5, since the scene's banner takes 0.5 s, and the second should equal the first.